When a bot connects, its player name shows with leftover trailing bytes from the receive buffer. Also, when it is player 2's turn, player 2's box shows player 1's turn sprite. Names should display exactly, and each box should use its own player's sprites.

In NetworkController, DataReceived1 and DataReceived2 decode the whole obj.buffer before calling EndReceive. The text therefore carries whatever fills the rest of the buffer past the received bytes. That explains why the match test only uses StartsWith on the name and PlayTest trims '\0' from GetInfo. The fix is to call EndReceive first and decode only `received` bytes. Trimming at each consumer would leave the bad string everywhere else. Once that is done, the match test can assert the names "one" and "two" exactly, and PlayTest can drop the TrimEnd.

In MainController's turn switch, boxPlayer2 gets sprPlater1[0] or sprPlater1[1]. It should get sprPlater2. The test scene assigns one array to both sprPlater1 and sprPlater2, which hides the mistake. I'll give each its own array, then assert with Assert.Same that boxPlayer2.sprite is sprPlater2[1] after player 2 is chosen to go first.